In the user detail window, the password a person types never reaches the view model, so saving a user ignores or loses it. The typed password should reach the view model the same way it does in the other windows that take a password.

Right now the user detail view hands its user info to the view model only through a UserDetailInfoNotification sent over Messenger. Nothing carries the contents of pbUserPwd into UserDetailViewModel. WPF does not let PasswordBox.Password be data-bound, so the view model's Password never gets the user's input. The same gap is being closed in the login, cloud register, retrieve-password and offline-password windows. In each of them a PasswordChanged handler in code-behind pushes the text into the view model. I'll follow that pattern here: handle pbUserPwd's PasswordChanged, cast DataContext to UserDetailViewModel and set Password. An attached-property helper would also work, but doing it differently in one window would be inconsistent.

The cast assumes DataContext is a UserDetailViewModel by the time the event fires. I still need to check where this view gets its DataContext. The XAML has to wire PasswordChanged to the handler. The unused Commands using can go. A test should check that typing into the box updates the view model's Password, and that clearing the box sets it to an empty string.